The on-screen side indicator class has a misspelled static registry field, OnScreeOnScreenSideGameObjects, and misleading variable names in Create and DetachObject. There, a Cup argument is called go, while the GameObject actually instantiated is called go1. This makes the code hard to read and easy to get wrong, because "go" looks like a GameObject but is a Cup. The misspelled field should be renamed to read correctly, and the locals and parameters should carry names that match their types. Behavior must stay the same, and this is part of a broader naming cleanup.

Right now OnScreenSideGameObject keeps a static list named OnScreeOnScreenSideGameObjects. The name doubles a fragment and has lost a letter. Create walks that list looking for an entry with the same name that is flagged IsSingletone. If it finds one, it adds the target to that entry and returns it. If not, it loads the "gui/onscreenside" + objname resource, instantiates it, registers the script, parents it under root, and back-links the target through OnScreenSideGameGui. The trouble is purely naming. The target parameter is a Cup but is called go, and the real GameObject is forced to be called go1. A reader sees go.OnScreenSideGameGui and has to stop and work out which object that is. DetachObject has the same Cup-named-go parameter.

My plan is to rename the static list to OnScreenSideGameObjects and the Cup parameter to cup in both methods. The instantiated object then gets the now-free name go, which matches what it is. I'm not doing anything larger, such as changing the registry's visibility or reworking the singleton lookup. This pass is meant to keep behavior unchanged, and the same cleanup is touching other classes in the same way, for example renaming go/obj to cup/trCup where Cup.CreateCup is called. OnDestroy's removal call has to follow the field rename. The IsSingletone spelling stays as it is for now, since it is a serialized inspector field and renaming it could drop values saved on prefabs.

The field is public static, so any outside reference to the old name will break the build. I still need to search the project for OnScreeOnScreenSideGameObjects before renaming. Parameter renames don't affect callers, because C# callers here pass arguments by position, though I'll also look for any named-argument calls. A test only needs to confirm that nothing changed. Two Create calls with the same singleton name should share one instance and one registry entry. A non-singleton name should give a separate instance. Detaching the last Cup should destroy the object and remove it from the list.